The click wiring for the three banner rows in the main form's designer code (the connection, configuration and firmware banners, each made of a left picture box, a label and a right picture box) sits in the middle of each control's property settings rather than where the Windows Forms designer puts event hookups. Any save from the designer is likely to move those lines, which clutters reviews and hides real layout changes. The code should be in the layout the designer itself produces. Every banner piece must still respond to clicks exactly as it does now.

Each banner row in InitializeComponent is made of a left picture box, a label and a right picture box. For the connection row, each piece subscribes its Click event to ConnectionBanner_Click, and the configuration row uses ConfigBanner_Click in the same way. The firmware row uses FirmwareBanner_Click for the label and both picture boxes. In every case the subscription line comes straight after the Name assignment, ahead of Padding, Size, SizeMode, TabIndex, TabStop, or, for the labels, Size, TabIndex, Text and TextAlign. That placement compiles and works. It is simply not where the designer writes events.

The designer serialises each control's properties first, in alphabetical order, and then its event subscriptions after them. These hookups look hand-inserted. When someone opens the form in the designer and changes anything, it will probably rewrite all nine blocks to move the Click line down. That is noise that has nothing to do with whatever the person actually changed. I want the file in the designer's own order now, so that later edits only show what really changed.

I considered moving the wiring out of the designer file into the form's constructor or load code, looping over the banner controls. That would keep the designer file clean too, but it splits one control's setup across two files. It also means the designer would no longer show the handlers in its Events list, which is where another maintainer would look for them. Keeping the subscriptions in InitializeComponent and moving each one to the end of its control's block is the smallest step. It is also the one the tool will leave alone.

Behaviour should not change. Setting Padding, Size, SizeMode, TabIndex, TabStop, Text or TextAlign does not raise Click, so subscribing before or after those assignments makes no difference to which handler runs or how often. Each control keeps exactly one subscription, to the same handler as before. No line is duplicated or dropped, and every other property value stays as it is. The surrounding blocks (tabControl_CommsInterface, tableLayoutPanel_ConfigBanner, tableLayoutPanel_MainView and the rest) keep their existing order. I will check that the three handler methods still exist under those names in the form's code file, but nothing there needs to change.

Nothing else in this file has to change. The test project is being reorganised around the same time, with shared form helpers moving into a common place and new tests reading label_ConfigBanner by name. That is one more reason to keep the control names and their wiring stable here. After the reorder, opening and saving the form in the designer should produce no further change to these blocks, and I will confirm that before moving on.

A test should establish that all nine banner pieces still route a click to their row's handler. For each of the three rows, clicking the label and each picture box should have the same visible effect that clicking that row has today. The test should use the same helper that looks controls up by name, so any later rename or lost hookup fails loudly. It should also check that one click runs the handler only once, which would catch an accidental duplicate subscription.